When a hand-added entry in the ShuZhong list is renamed, each row's value moves to the new key, but the entry's own row still carries the old name in FstrDataTime. After the rebuild that row no longer lines up with the renamed entry. The renamed entry should keep its row.

Today the rename handler removes CurrentShuZhongColumn from userXFields and adds the new name d. For every row in ShuZhongList it then takes the value under the old key, removes that key, and stores the value under d. After that it calls BuildShuZhong. The comment says each row's value is taken out first, so an unchanged name keeps it. The row created for this entry has FstrDataTime equal to the old name, and nothing updates that field. So after the rename the entry's name is d while its row still says the old name, and the rebuild probably no longer matches them.

Inside the same ForEach, I'll check whether old equals dict["FstrDataTime"], and if so set it to d. Doing it in the existing loop keeps the whole rename in one pass. Other rows keep their FstrDataTime. If the name doesn't change, old equals d and the assignment does nothing.

The sibling handler that renames yFields needs the same line. It runs a similar loop over ShuZhongList, moving each row's value from the old key to the new one.

A test should add an entry, rename it, and check two things: the row's FstrDataTime now equals the new name, and other rows keep their FstrDataTime.